On the login account screen, opening an existing account and then pressing the post-number reset button does not reliably detach the form from that record. Saving under a new login ID should create a separate account and leave the original row intact. Right now there is no test guarding this.

The account test class already covers saving and warning cases. It has nothing for this flow: select a row in the account list, press btnCUST_Login글번호초기화, change the login ID, then save. If the reset leaves the previous row's key behind, the save probably overwrites the opened account instead of inserting a new one. The old LoginID would then vanish from amseed.csLoginMain. The sales, inquiry and customer-info screens get matching reset-then-save tests, so the fix probably touches each form's reset handler, which I still need to check.

The test makes an account with NewAccount and selects it by ID. It resets the number, sets txtCUST_LoginLoginID to the ID plus "B" and saves, confirming with Yes. It then queries csLoginMain directly and asserts exactly one row for each ID. The query pins down both things at once: the original row is not overwritten, and the new row is not duplicated.